A new declaration opened from the menu (dispatch, and the Czech arrival form too) comes up without a usable period and without its number. The user has to pick the month and year by hand, and the number only appears once the header is saved. Nearly every declaration is filed for the month just ended. So the form should open already set to the previous month and year, with the declaration's number for that period already shown. A second declaration for the same period should open with the next number. The tests should check this behaviour.

Today the tests drive a new declaration by selecting CALLAZA_CMES and CALLAZA_CROK on CALLAZA_FDHLU or CALLAZA_FDHLCZ before pressing save. The assertions hard-code periods such as 03/2024, 04/2024 and 05/2024. CALLAZA_ECISH is checked only after the nil declaration is saved and the form is in OK mode. That fits a form that opens without a period and works out the number at save time. The wanted behaviour is the reverse: the period is preset to the previous month when the form opens, and the number for that period is computed then, so the user sees it straight away. The form code itself needs the change. I still need to look at where CALLAZA_FDHLU and CALLAZA_FDHLCZ are initialised from the menu and where the number is assigned now.

A fixed period in the tests no longer works, because the default depends on the day the tests run. I will add a small helper, DefaultPeriod, that returns DateTime.Today.AddMonths(-1) formatted as "MM|yyyy". That matches how the Header query joins U_CALLAZA_MES and U_CALLAZA_ROK with a pipe, so the expected rows can be built from it. AddMonths also covers January correctly, rolling back to December of the previous year, which is the case most likely to break a hand-written default in the form. I could freeze the clock instead, but nothing here suggests a clock abstraction, and computing the date the same way the user would is simpler.

The dispatch test also needs a new order of steps, because the interesting part is now the sequence of numbers. On first opening, ECISH should read "1" right after the unit's defaults (EOSJ, EOKO, EUSER). The regular declaration is then saved by opening its items with button 5, and it should land as Code 00000001 with number 1, flow D, the default period and function code O. The test then closes the item form CALLAZA_FDPOLU and the header form. Opening the menu again in the same period should show ECISH "2". Saving that one as a nil declaration (CFC N) should give Code 00000002 with number 2, and in OK mode both EOHLA@ and ECISH should read "2". This checks that the number counts existing declarations of the same period, not something fixed at 1.

The Czech arrival test simply stops selecting the month and year. It still sets CFC to N, and it expects the saved header to carry the default period, the unit's type Y and CZK. That confirms CALLAZA_FDHLCZ gets the same default as the Slovak form and that nothing is special to the full form.

One edge case is a run that crosses midnight at the end of a month: the form and the helper could then disagree. I accept that risk as negligible. Another is that the second opening must not hand out number 1 again because the first declaration's period was computed differently. Both forms should use the same default, and the test ties them together through DefaultPeriod. The comment above Job 1 also needs rewording so it mentions the previous month and the number being worked out on opening.

Other tests that seed declarations with fixed periods through INSERTs, such as the export and accumulation tests, do not open a new form from the menu, so they should not depend on the default. I should still check that no other test selects CMES or CROK on a fresh form and assumes the number appears only after saving.